In the equipment reform screen, an item that goes back to the backpack (swapped out of the main slot, dragged out, or left in the slot when the screen closes) seems to be handled as if it were newly obtained. It should come back as the player's existing item, while real rewards still count as new.

Today ReformGUI calls PropsManager.HandleGetProps(mainProp) in three places. One is when a new item replaces the main prop and needAdd is set. One is when the main prop is dragged back out. The last is on close, if mainProp is not equipped. That one call serves both real acquisitions and items simply returning from a slot, so the bag probably treats them the same way. That likely means a "new" mark or a pickup notice. I'm making HandleGetProps take an explicit bool so every caller has to say which case it is. A separate method or a default value would let old call sites silently keep the wrong behaviour.

All three reform paths are returns, so they pass false. The same applies in EnchantGUI and in InventoryGUI's warehouse withdrawal. The ad award in AdGUI passes true. Every other caller of HandleGetProps needs a look too. The CnControls using looks unused here, so I'm dropping it, but the build should confirm that. A test should check two things. Moving an item into the reform slot and back should not make it look newly acquired. A genuine award should still look new.